The test start scene still leaves several gameplay features unwired, so course tests cannot check them. The gameplay HUD's hole banner never shows the current hole's name. The golfer's score billboard has no text to show the hole score. A ball that goes out of bounds stays visible while it is being moved back. Slope zones never push the ball downhill. All menus should also start hidden. These should behave as they do in the real game, so that the course tests cover banner text, score display, ball hiding and slope forces.

The start scene creates the UIMenuManager, gives it the menu prefabs and adds components to them by hand. On the HUDGameplay prefab it adds only HUDMessage, with a RecycleOnNewTouch on the HoleBanner child, so nothing fills the banner with the hole name. The golfer loop calls Placeholders.Fill(golfer), which probably supplies scoreBillboardPrefab as a bare object. The ball has no hideRenderers set, and BallOnFakeGravityTrigger is given its ball but no groundLayers mask. Each gap explains one failing expectation.

I keep the HoleBanner child in a local variable, keep the HUDMessage wiring as it is, and add a HoleNameDisplay to the banner, filled through Placeholders.Fill like the other menu scripts. I expect Fill to give it a nameText. For the billboard I add a TextMesh to the filled scoreBillboardPrefab, so the spawned score has somewhere to write its number. After Fill on the ball I set hideRenderers to ballRenderer and ballShadowRenderer, which Fill should already have created. Building the array after Fill matters, because before Fill those fields may be null. For the slope receiver I split the one-line setup so groundLayers can be LayerMask.GetMask("Ground"). An empty mask would probably make every ground check fail, and the ball would never count as touching the mound. I also set hideAllOnStart on the menu manager so menus begin hidden, as the game expects.

Doing this wiring in the start scene, not adding defaults inside the components, keeps the game classes unchanged. It is also where other fields here, such as menuTransform and ball, are already set by hand. I still need to confirm that the "Ground" layer is defined in the test setup. If it is not, GetMask would return zero.

The tests should check four things. The banner's nameText should equal the current hole's holeName. Some TextMesh should show the hole's totalScore after the hole ends. The ball should report not visible while it sits at the out-of-bounds area and visible again once it is back at the start. A ball on the side of a ground-layer mound with a FakeGravityTrigger should be pushed downhill.